The column's shared cell refers to its cell type through an unreadable container name, gUPmRw2ImtH8bCWlC9H, which makes the code hard to follow and maintain. The cell type should be reachable under a descriptive container name, and this column should use that name, with behaviour unchanged.

The column keeps a single static readonly sharedCell of type TradingTextCell. The static constructor creates it once per app domain, and the comment there says every column instance shares that one cell object. Right now the type is qualified as gUPmRw2ImtH8bCWlC9H.TradingTextCell, and nothing in that name says what the container holds. The container holding the trading cell types is being renamed to TradingCells. This file has to follow: the field declaration and the construction in the static constructor both change to TradingCells.TradingTextCell. Only the qualifier changes; the type and the sharing stay the same.

I could add a using alias instead, but that would leave the unclear name in the project. Renaming the container itself is the cleaner fix. I still need to check every other file that mentions the old name, since a missed one will fail to compile. CellTemplate probably hands back sharedCell, so I'll confirm it builds. A quick test should check that two column instances still share the same cell object.